SetPropertyValue reports the wrong result for collection properties. When a caller sets BlueprintPolicys or Namespaces, the collection is replaced, but the method still returns false, so the caller can't tell a successful set from an unknown property name. Setting a collection property should return true on success, as scalar properties already do, across the domain classes.

In this SetPropertyValue, the BlueprintPolicys branch clears the collection, enumerates the value and adds each item, and then has no return. Control falls through to the method's final return false. The nested Namespaces branch does the same. The code comments even state this, so it is a known inconsistency and not intended behaviour. Callers that use the boolean to decide whether a name was handled get a false negative after the property has actually been changed. The direct fix is to return true right after each copy loop, matching the other branches. I'm not going to restructure the branches into a switch or change the clear-then-enumerate order. A null or non-enumerable value still throws at GetEnumerator after Clear and leaves the old items lost. That is separate, and I'm leaving it alone.

The stale comments about falling through to false need rewording here and in the sibling classes that had the same missing return or an explicit return false. For example, cases that used to break or return false now return true. A test should set each collection property with a valid enumerable and assert a true result and the new contents. It should also check that an unknown name still returns false.